The audio and noise-removal part of the motion inspector no longer fits the reworked shared UI helpers and the noise-removal status it reads. Its Volume, System audio and Strength sliders still ask for a separate grid layout that the other inspector sliders, such as those on the Style tab, don't use. The noise progress percentage still reads a status field under its old name. The section should build again, its sliders should match the rest of the inspector, and the progress readout should keep working.

Right now this section builds three slider rows with `UI.SliderRow`: the microphone Volume inside the mute region, the system-audio Volume that appears only when `mics` contains "system", and the noise Strength. All three pass `grid: true`. The noise region also keys its rebuild on a tuple whose `percent` comes from `model.NoiseStatus?.Fraction`. The shared helpers have been reworked in the same pass: `Text` takes `tabular:` instead of `sel:`, and `Time` takes `fraction:` instead of `ms:`. The new Style tab calls `SliderRow` with the label, getter, setter, range and default, and once with a formatter as well. The noise status now exposes its completion as `Progress`, so these call sites probably stop compiling until they follow suit.

I'll drop `grid: true` from all three rows rather than keep a grid variant alive for this one inspector. A single slider layout keeps Motion consistent with Style and removes a code path nobody else uses. I'll switch the percent to read `Progress`. The null fallback to 0 and the truncating int cast after multiplying by 100 stay as they are, so a missing status still shows 0. The defaults passed for double-click reset (`d.Volume`, `d.SystemVolume`, and `new StyleConfig().NoiseStrength`) and the 0–2 and 0–1 ranges stay the same.

A test should check three things. The volume row disappears when the microphone is muted. The system-audio section appears only for recordings with a system channel. The noise region re-renders as progress advances, and each slider resets to its default.